The shipment and ledger code in this library is hard to read and review. Several local variables have names that say nothing about what they hold or mislead outright. One name suggests "checks" but holds the day's stored shipment rows. Names that differ only by an "s" sit side by side. A query string is named "record", and an English "orders" holds a date-sorted ledger. The returns calculation also builds a value that is never used. I want these methods to read clearly, with no dead arithmetic, and with no change to any result, query or ordering.

In the returns calculation, the code computes `kdvHesap` and `iades`. It then derives `bruts` by dividing `iades` by `kdvHesap` and rounding to five places. When `KdvDurumu` is false, it reassigns `bruts = bruts + iades - bruts`, which is just `iades`. After that the branch only rescales `iades`. `bruts` is not read afterwards, so the division, the rounding and the odd self-cancelling sum are dead work. A reader could easily take them for part of the VAT logic. I'll delete them and keep the `iades` handling exactly as it is. One thing to keep in mind: the comment above mentions divisions that would throw. Removing this division drops one possible `DivideByZeroException` when `kdvHesap` is zero. The comment speaks of divisions in the plural, so there are probably other divisions left, but I need to look at the guard above before relying on that.

In the shipment listing, the list returned by `sp_ListSevkiyat` is called `kontroller`. It is the day's stored shipments, filtered in memory by `plasiyerId` and `servisId` when those are above zero. It is then matched against price-list rows, first on customer, product, price, rep and VAT flag, and then through the `eskiVeri` fallback. It is also returned unmerged when there is no `sevk`. I'll call it `kayitliSevkler` so every use says "stored shipments". Further down, `sevks` (rows still at Id 0, inserted via `DB.EkleSevkiyat`) and `sevkLists` (the output of `SevkDetayHesapla`) sit next to `sevkList`. That is three near-identical names for three different things. They become `yeniSevkler` and `hesaplananList`. The ordering by `SiraNo`, `CariId` and `UrunSiraNo` stays as it is.

In the invoice detail total, the SQL text lives in `kayit`. I'll rename it `sql` to match the other query methods in the library. In the ledger, `orders` holds `lst` sorted by `Tarih`. It becomes `sirali`. The stable-sort comment about tie order still applies unchanged.

I'm choosing plain local renames over deeper restructuring, such as pulling the matching logic into helpers or changing how the filters run. That keeps the work reviewable as a pure readability pass in which no behaviour can move. The same pass applies to sibling files. The previous-day production list and its match are renamed, stock loop variables are renamed, the cost variable in the recipe walk is renamed, and the invoice lookup is renamed. The payment-filter lists in the account movements code are renamed, and the hard-coded `KasaHareketTipi = 2` becomes the `Tahsilat` enum value. I need to confirm that this enum member really equals 2 before relying on it.

The edge cases are mostly about not breaking anything. Every reference to `kontroller` has to be updated, including the fallback lookup and the final `else` return. A single missed reference would fail to compile rather than misbehave, which is reassuring. The `ToList()` reassignments after filtering have to keep targeting the same renamed variable, or the filters would silently stop applying.

For tests, I'd pin down the current output before touching anything. The shipment listing should return the same rows and Ids for a day with stored rows, both with and without the rep and service filters. The cases should cover an exact match, a price or VAT change that goes through the fallback, and new rows that receive Ids. Return amounts should stay identical for both `KdvDurumu` values, and invoice totals and ledger order on equal dates should be unchanged.